The domain mappers call the base DomainToEntity and EntityToDomain with named arguments. This ties every subclass call to the base class's parameter names, so renaming those parameters breaks every mapper. The calls should stop depending on those names and read the same way across all mappers.

Right now each mapper casts its inputs, then calls base.DomainToEntity(domain: ..., entity: ...) or base.EntityToDomain(entity: ..., domain: ...) before copying its own fields, such as Category and PlotNumber. Behaviour is fine, but the names domain and entity are part of the contract at every call site. I want plain positional calls instead, in this mapper and in the Plot, CoarseWoodyDebrisPiece, AccessNote and Document mappers, so they all match.

The main risk is argument order. Named arguments hide a mismatch between call order and declaration order, and positional ones don't. The calls already list their arguments in the order I'll keep, but I still need to confirm that the base EntityToDomain really is declared as (entity, domain) and DomainToEntity as (domain, entity). If both parameters are typed loosely, a swap would probably compile without error. The TrackingOff call before the base call stays where it is. A test should round-trip a model through both directions and check that both the shared base fields and the subclass fields come through intact.